When an RTSP request fails, the gateway agent's error response carries the full exception text, stack trace included, to the client. Clients should get only the status. Separately, a PLAY on a requested range whose converted range header comes back empty should not add an empty header to the response.

Today there are two failure paths that answer with InternalServerError. One is the continuation that checks antecedent.Exception. The other is the catch block around message handling. Both pass the exception's ToString() as the response body through SendResponse. That sends internal stack traces and type names over the wire to RTSP clients. Both paths already log the exception through Logger.TraceError and Logger.TraceWarning, so the diagnostics stay available server-side. I'll call the SendResponse overload that takes no message and let the status code stand alone. I assume that overload exists and produces a normal reason phrase, but it still needs a look.

In the range handling, when requestedRange is non-null we call ToRtspHeaderRange(streamRequest.Range) and pass the result straight to AddHeaderField. ToRtspHeaderRange can probably return null, for example when the stream's range can't be expressed. I'll hold the result in a local and add it only when it is non-null. The response then simply has no Range header in that case, instead of a null field. Tests should check two things. Error responses must have no exception text in the body. A null range conversion must yield a response without a Range header and without throwing.